The GetTermsheetDetails service call has no test today, so nothing shows that it returns a note's event document. I want coverage proving that a request for a note and event code returns the stored document image and its document type.

Neighbouring tests already use the fake backend in this style. They seed rows with _b.Rows, invoke an operation through Call, and check the XML body; GetEventDetails is checked this way. GetTermsheetDetails has no test, so a regression in how it reads DocGen_Tracking would go unnoticed. The main risk is the binary image column. I will seed DGI_Image as varbinary with a hex value and assert that the response carries it as base64 inside a DGI_Image element. This pins down the binary-to-XML conversion, not just that some row came back.

The fake probably returns seeded rows whatever the filter says, so the body alone does not prove the request's NoteRefId reached the query. I will also assert that _b.SqlOutput contains @NoteRefId=N-1. The request also sends HomeEntityId and EventCode, and I will seed matching Event_Code and Note_Ref_ID values so the data is consistent. The status assertion passes the body as its message, so a failure shows the service's error text. I expect no production code to change for this.